Plugin properties in the SigmaStudio control algorithms still use old, per-plugin enum members such as SHARC and Global for property type and usage. The shared definitions now use a common vocabulary (PluginSpecific, UserSetting, and similar). This file should adopt it so it builds and reports its properties consistently with the other plugins.

This control publishes two properties. Num_Channel comes from Minimized.ViewModel.NumChannels and is tagged with PropertyType SHARC. Data_Bits is tagged with PropertyUsage Global. These members come from an older, scattered set of enum values. Other plugins currently use many different values (STRING, Dropdown, CustomControl1, TO_ADI, and others), and they are being moved onto one shared set: PluginSpecific for type, UserSetting for usage, and usually Samelevel for direction. This file has to follow, because the old members probably no longer match the shared enum.

I keep the change narrow. Num_Channel becomes PluginSpecific and Data_Bits becomes UserSetting. Name, Value, OwnerUid and the NotifyPropertyChanged call stay as they are. Neither property sets UpdateDirection here, so I leave it unset rather than guess at Samelevel. Whether the other plugins' choice of direction should apply here still needs a look. A test should check that both properties raise a change with the same names and values as before, carrying the new type and usage tags.